Two problems show up when working with archives. First, with an encrypted archive that is damaged, the password prompt keeps reappearing even after the right password is typed. The test fails for a reason that has nothing to do with the password, so the user is stuck in a loop instead of seeing the real error. Second, extracting or converting compressed tarballs (such as .tar.gz) leaves temporary folders behind in the temp directory, whether the work succeeds, fails or finds no tar inside. The prompt should only come back for a wrong password, and temp data should be cleaned up on every path.

The password loop calls ask, then runs SevenZip.Test on the archive with the candidate password. It accepts the password only when the test result is Ok. Any other outcome prompts again, including a corrupt archive or a cancelled test. A damaged archive therefore looks exactly like a wrong password, and the user can never leave the dialog except by cancelling. The test result already carries Cancelled and WrongPassword, so I can tell these cases apart. On cancel I return false. When the test passes, or fails for a reason other than the password, I keep the password and return true. Whatever operation comes next will hit the corruption and report it through its normal error path. I prefer that to showing a corruption message inside the prompt loop, because the follow-up operation already has error reporting in place.

The temp leaks come from the helper that unpacks a compressed tar into a directory from Util.NewTempDir. It returns null when Extract fails, and also when the result isn't exactly one file, and in both cases it leaves tmp on disk. I delete tmp, best effort, on both failure returns. The callers then run a second Extract from srcArchive (or src). When that path differs from the original archive, it sits inside one of these temp dirs. Once the second extraction has finished, that directory is no longer needed, so I delete it right after Extract. The delete has to happen before the cancel and error checks so those early exits don't skip it. The stage directory in the conversion path has the same problem: it leaks when extraction fails and when the archive turns out to be empty. I clean it up in both branches too.

Every deletion is wrapped in try/catch because a locked file must not turn a successful operation into an error. The comparison with archive keeps us from ever deleting the folder that holds the user's own archive.

In related work, the UI treats the unpacked temp tar as read-only, since edits to it would never reach the original. A test should check that a .tar.gz loads with Add and Delete disabled and the status bar showing "읽기 전용". It would also be worth checking that the temp directory holds no new folders after a tar.gz extraction and after a failed one.